When a strategy order is sent with several selected legs, one problem leg stops the whole send. This happens when no trading account is found for a leg's symbol, or when a leg uses price type 2 or 3. That leg and every selected leg after it are silently dropped. Resending the legs in the symbol list has the same problem. Users expect the other valid legs to go out. Only the leg that cannot be sent should be skipped, and that skip should still be logged where it is today.

`SendOrder` walks the selected legs in a loop and builds an `OrderData` for each one. It first looks up the account with `Common.GetAccount(item.Symbol)`. If that returns null, it logs "[SendOrder] no account" and then `return`s out of the method. In the price-type switch, cases 2 and 3 also `return`. The existing comment says outright that this leg and all later selected legs are then not sent. The resend loop over `list_symbol` has the same two exits: a null-account `return` and `return` for price types 2 and 3.

Whether the problem leg comes first or last changes how much is sent, and that is the bug. The fix is to replace each early `return` with `continue`. The bad leg is then skipped, and the loop moves on to the next one. Dropping the whole batch on purpose would need a check of every leg before anything is sent. That is not what the comments describe as the gap. The per-leg work after the switch, including saving the leg's setting, probably sits later in the loop body. If so, a skipped leg still does not send and does not save, so `continue` keeps that part as it is. In the first loop the price-type `continue` sits inside a `switch` that is itself inside the loop. In C#, `continue` there goes to the next loop pass, not out of the switch. I need to confirm that the enclosing loop is the per-leg loop and not some outer one.

Both comments that describe the stop-everything behaviour have to be rewritten. A test should select three legs with the middle one bad. First make it price type 2, then price type 3, then give it no account. In each case the first and third legs must be sent, and the middle leg must be neither sent nor saved. The same cases should be checked on the resend path.